The session's building-hit handling and deselect path still call group and board helpers by names that no longer match the shared AutoBuilder and Board APIs. Board enabled-state is read as a property elsewhere, so the method-style call no longer fits. Bring these call sites in line so the project builds and behaves as before.

Right now the hit handler in GameSession checks AutoBuilder.IsRestrictedGroup three times. The first check refuses the hit when CanAct() fails and shows the cooldown-throttled warning. The second calls ResetMenuAlpha. The third runs the player-position logic when the player is alive. Separately, when a player exists, the deselect branch clears the pending entity, dismisses Actions, calls Board!.IsEnabled(false), and then moves the camera to the player. The other callers are moving to one team predicate: Building, Caster and Effects2 all switch to AutoBuilder.IsAutoTeam. The input code also reads Board.IsEnabled, Caption, Icon and Menu.IsOpen as properties, so a call that passes an argument to IsEnabled has nothing left to bind to.

I'll switch all three group checks to the same predicate the rest of the code now uses. That is less churn than keeping a separate wrapper just for this file. I still need to confirm that it has the same meaning IsRestrictedGroup had, or the CanAct gate could change which buildings it covers. The deselect call becomes ClearSelection(false) and keeps the same argument. A test should pin down two things. A restricted group with CanAct false must return false and throttle the warning. The deselect path must still clear the board before the camera moves.